The network response handlers for fleet movement set up error popups in six places, and each callback names its alarm dialog `dlg2`. The "2" suggests a second dialog, or an earlier one this relates to, but there is none: each callback opens exactly one alarm popup. Anyone reading or editing these handlers has to stop and work out what the name means. I'd like the local in these callbacks to have a clear name that says it is the alarm dialog, used the same way in all six places. Nothing should change at run time.

Each of these response handlers follows the same pattern for a failed result. It clears `ErrorNetworkHandler.DEFAULTPARAM` in most of the branches, assigns a lambda to `customFunc`, and passes the packet result together with `DEFAULTPARAM` to `ErrorNetworkHandler.OnError`. Inside the lambda, a `PopUpAlarmDlg` is opened through `UIFormManager.Instance.OpenUIForm<PopUpAlarmDlg>("PopUpAlarmDlg", "UI Root", true)`. Then `Set` is called on it with a localized text and fixed arguments: `"Round_Alarm"`, `UICom_AlarmInfo.ALARM_TYPE.NONE`, `"Atlas_Common"`, and `string.Empty`. The text keys are ERROR_CANT_MOVE_FLEET, ERROR_SAILING_FLEET_EXISTS_TO_TARGET and ERROR_CARRIER_NOT_ENOUGH_DURABILITY. They appear once in the earlier handler and again in the later one.

The problem is only the local's name. `dlg2` reads as "the second dialog", which pushes a reader to look for a first one. Within each lambda there is only the one popup, so the suffix carries no meaning. It is unclear why the name ended up that way. It may have been copied between branches, but the reason doesn't matter. I want `alarmDlg`, which matches the type `PopUpAlarmDlg` and says what the object is.

The code clearly invites a bigger cleanup. Six lambdas differ only in the text key, so a small helper that takes a key and opens the alarm would collapse them. I'm not doing that here. A helper changes how the callbacks are built and how the text is looked up. This request is a pure readability fix that should carry no behavioral risk. Keeping it to a rename also keeps the change easy to review, and a consolidation can follow on its own later.

The one real edge case is C#'s scoping rule for lambdas. A local declared inside the lambda body may not share its name with a local or parameter in an enclosing scope of the handler method; the compiler rejects that outright. Before renaming, I need to check that nothing named `alarmDlg` already exists in the surrounding methods. A local used to show some other popup on a nearby path would be the likely case. The old name presumably avoided such a clash, so this needs a look. Captured variables are not involved: each lambda uses only its own local and singletons reached through `Instance`, so capture semantics don't change.

Nothing outside these callbacks needs to change. The variable is local to each lambda, so no other code can refer to it. Several things stay exactly as they are:
- the `OpenUIForm` arguments
- the `Set` arguments
- the `Clear` calls
- the `OnError` overload

I'll rename all six occurrences together so the handlers stay consistent with each other.

For verification, the main check is that the project still compiles, since compilation catches any shadowing conflict. Behavior should be identical. If there is a way to force each of the three error results in both handlers, a test should confirm two things. First, `customFunc` is set on `DEFAULTPARAM` when `OnError` is called. Second, invoking it opens one alarm popup with the expected text key and the same style arguments as before.